When a currency has no rate published for the selected date, the handbook treats it as having none at all. GBP appears in the currency list as "1 = 0.0000 руб. с 01.01.0001". The converter shows a rate of 0.0000 and a result of 0. The rate chart for such dates is empty. That is misleading, because an earlier rate is usually available.

The app should use the most recent rate on or before the chosen date and show the date it came from. The "not enough data" message for the chart should appear only when no earlier rate exists, as on the first day of the shipped rates.

The screen tests currently lock in the broken behaviour. They expect GBP in the list as "0.0000 руб. с 01.01.0001". With the converter date set to 2026-06-01 they expect "#cc_rate_from 0.0000 руб за 1" followed directly by a newline, and "#cc_result 0". They also use 2026-12-01 as the date where the rate chart refuses to draw. With those assertions in place, any lookup that falls back to an earlier rate would fail the tests, so the expectations have to move to the behaviour we want.

The list check for row 4 becomes "1 = 104.5407 руб. с 05.12.2026", so GBP carries a real rate and its date. For the converter at 2026-06-01 I assert "91.7264 руб за 1 на 30.05.2026" and a result of 292.65. That pins the fallback to the last earlier day, and it requires the label to name the rate's own date when it differs from the chosen one. In the chart scenario I add GBP from the menu and open its chart, expecting "Фунт стерлингов | (0; 104.3322)". I then move to 2026-10-20 and expect "Евро | (0; 92.0007)", so a date between rates still gives a plot.

The "Недостаточно данных для построения диаграммы" toast moves to 2009-01-01, the first day of the shipped rates, with a short comment saying why. That is the one edge case where nothing earlier exists, so it should still produce the toast rather than a plot built from a zero. After that date I tap "ОК", which is probably needed to dismiss a prompt the date picker raises there; I still need to check what that prompt is. The exact figures depend on the shipped rate data. Where the fallback lookup itself lives in the screens and the calculator, and whether it already exists, still needs a look.